In the Preferences dialog, the fourth tab still shows the two radio buttons m_radioButton1 and m_radioButton2 next to the language, measurement system and currency settings. They should no longer appear on that tab. They are being dropped from the page, and the dialog's layout code should stay easy to read and to maintain in the designer.

Right now the designer-style setup code registers m_radioButton1 and m_radioButton2 in the Controls.AddRange call for m_tabPage4. That puts them on the tab among the language, measurement system and currency boxes, the checkbox, the color box and the two group boxes. To take them off the page I remove those two entries from the array and keep every other control in the same order. I am not moving them to another container, because nothing on this page calls for that. They are also probably declared, sized and positioned somewhere else in this file. Those fields, their property assignments, any event handlers, and any code that reads their Checked state to load or save preferences still need a look. Otherwise they linger as orphaned members, or code keeps reading controls that the user can no longer see.

While I'm in this file, I'll add the usual designer comment banners before the Controls.AddRange calls for m_groupBox16 and m_groupBox17. That makes them match the other sections. It has no effect at runtime.

A check should open the tab and confirm that the radio buttons are gone and the other controls are still present.